Blob explosion scores are tied to unrelated settings: changing the price of the 100-token slot machine pack or the extra-action bonus also changes what exploding a level-1 or level-4 blob is worth. Blob points should stay at 0, 200, 400, 800 and 2000 regardless of those settings.

At present BLOBS_SCORES takes its level-1 entry from SLOT_MACHINE_100_TOKEN_PRICE and its level-4 entry from EXTRA_ACTION_BONUS_SCORE. Levels 0, 2 and 3 are hard-coded as 0, 400 and 800. The doc comment admits this and says the defaults give 0, 200, 400, 800, 2000. The slot machine price and the extra-action bonus have nothing to do with blob scoring, so the coupling only happened because the numbers matched. If someone adjusts either setting, blob points shift too, and nothing warns them.

The fix is to write the five values as literals, using the defaults the comment lists. Blob points then stay where they are today and the link is gone. I'll also rewrite the comment to say only that these are points per blob level. I could add separate named constants for levels 1 and 4, but that adds names for no benefit; one list is where this table belongs. Anything that reads those two constants for their own purpose probably needs no change. A test should check that BLOBS_SCORES equals 0, 200, 400, 800, 2000 and has exactly five entries.